A settings entry backed by the shared INI file does not hold a value set in code. Every time the int, bool or string value is read, the file is read again, so a value just set in memory is overwritten by whatever the file still holds until it is saved. Settings changed in the UI then appear to snap back. The file should be read only once to pick up the stored value, and a value set in code should stick after that.

Right now each getter (the int one, the bool one and the string one) calls IniFile.GetSharedInstance() with GetInt or GetStr whenever _section is non-null. It passes the current _int or _str as the fallback and caches the result back. The fallback only helps when the key is missing from the file. If the key exists, the file's value replaces anything a setter stored, so a set followed by a get returns the old on-disk value. I'll add a _loaded flag. Each getter reads the file only while _section is set and _loaded is false, then marks the entry loaded. Every setter also marks it loaded, so a value set before the first read is never overwritten by the file. I prefer this over dropping the fallback or writing through to the file on every set, because Save is still the single place that chooses SetStr or SetInt, and lazy loading stays.

Edge cases: the int and bool getters share _int, so reading one loads the entry for both. That seems fine because they wrap the same key. The (int)_int cast still throws for string-built entries. The flag is never cleared, so changes made to the file later are not picked up. I still need to check whether any caller relies on re-reading. Tests should cover three things: set then get returns the set value even when the file has the key; first get with no set returns the file value; a missing key keeps the default.